Gradual pausing is broken. When a Pauser's time-scale action is set to change gradually, pausing slows the game but never quite stops it, and once time does reach zero, unpausing cannot bring it back. A gradual pause should bring the time scale fully to 0 within a reasonable real-time span, and unpausing should return it to 1. Instant pausing must keep working as it does now.

ChangeTimeScaleAction drives its ramp by calling floatChanger.Update with Time.deltaTime and then writing the result into Time.timeScale. The code's own comment admits that the ramp advances by scaled frame time. That creates a feedback loop. Each step toward zero shrinks the next deltaTime, so the approach keeps slowing down. At exactly zero the scaled delta is zero, so a ramp back up never starts. I could work around this in the action by passing Time.unscaledDeltaTime. But GradualFloatChanger already has a RealTime switch, so I'll turn that on in the action's setup and update the comment to say the ramp keeps its pace at any scale. I still need to check how the changer applies RealTime alongside the delta it is passed, because the call site keeps passing Time.deltaTime.

In the tests I'll move the Pauser construction into a helper that takes a gradually flag and sets changeGradually. The existing instant test then shares the same setup. The helper no longer sets changedValue explicitly, so it probably relies on the default target being 0, and I should confirm that. The new test pauses and runs the world for 1.5 seconds, then asserts a time scale of exactly 0. It then unpauses, runs another 1.5 seconds, and asserts exactly 1. Those asserts pin down both ends: the ramp fully reaches zero, and it recovers from zero.